In the Tables area of the main page, selecting a table in the table list does nothing useful yet. It should show that table's columns in column order and clear any values left from the previous selection. It should also show a short statistic: the number of records, the number of rule violations and feature entries recorded for the table, and its analysis template if one exists. The table action buttons should enable only when they make sense. The system tables Logging and Overview may be viewed but not emptied, deleted, templated or processed with tools.

The Tables region already has a handler for selecting attributes of a table, and the page holds the list boxes, labels, buttons and chart grids for the table view. Selecting a table itself, however, has no logic behind it. The column list and the value list keep stale entries, the statistic labels never fill, and the action buttons do not follow the selection. I need a SelectionChanged handler for lb_Tabellen_Tabellen that rebuilds this state every time the selection changes.

The handler starts by clearing lb_Tabellen_Felder and lb_tabellen_werte and resetting the statistic. I put the reset in its own helper, Tabelle_Statistik_leeren, because it is needed whenever no table is current. That includes a table that has just been deleted, so the delete path will probably want to call it too. The helper blanks the four labels and hides the pattern, pattern-group and age labels and their chart grids, so old charts do not stay visible for a different table. Then I compute two flags. The first says whether anything is selected. The second says whether the selection is a real data table, meaning it is neither "Logging" nor "Overview". View follows the first flag. Empty, delete, template, the tools list and the tools button follow the second. The moving-average column button always goes off, because it depends on a column being chosen. If nothing is selected the handler returns after this, which also covers the case where the list is cleared and SelectedIndex is -1.

For the columns I query INFORMATION_SCHEMA.COLUMNS with a @table parameter and order by ORDINAL_POSITION, so the list matches the table definition. For the statistic I send one batch over the same connection with four result sets, reading each in turn with NextResult. They are COUNT(*) on the table, COUNT(*) on Rule_Dq and on UID_Feature filtered by Table_Name, and the Filename from Templates where Type is 'TableTemplate'. The table name cannot be a parameter in the FROM clause, so I bracket it and double any closing bracket inside the name. The other three queries use @table. The template label is set only when a row comes back, so a table without a template leaves it empty. The three counts always return a row.

Errors follow the pattern used elsewhere on this page. The handler logs through Logging.Log with the SQL text, shows a MessageBox on the main window, then closes and disposes the connection. The command timeout comes from _ctimeout as in the neighbouring code. The lists are cleared before the try block, so a failed query leaves empty lists and not leftovers from the previous table.

Outside this method, the handler still has to be wired to the list's SelectionChanged event in the page markup, and the labels and grids it touches have to exist under these names. The page-level fields it relies on, such as _ctimeout, are being set up alongside this work. Whatever hides the charts and later fills them should be checked so they do not fight over visibility.

A test should select a data table and check that the columns appear in ordinal order and that the counts match direct queries. It should check that a table with no template leaves the template label blank. Selecting Logging or Overview should enable only view. Clearing the selection should disable everything and blank the statistic. A table name containing a closing bracket should still be counted correctly.